The Zuken CR5000 LAF/PRF loader file in SDKImporter no longer fits the framework API the importers now build against. It still imports the old Melnotro.Designer.Framework DXP, SCH and EDP namespaces and the old SDKImporter CRLib alias. It also uses DXP.Point, SCH.TRotationBy90 and EDP.TPinElectrical, which the project is moving away from. The SCH and PCB importers and the SMB reader are being moved over at the same time. This file needs to build against the current bindings too. Parsed symbol geometry, pin rotations, pin electrical types and coordinate scaling must stay exactly as they are.

Today the file sets up aliases. DXP, SCH and EDP point at Melnotro.Designer.Framework, EDIF points at the AdvStrings assembly, and CRLib points at SDKImporter.Zuken.CR5000.CRLib. Every geometric token relies on DXP.Point: line points, circle centre, view anchor, pin position and hatch polygon points. Pin rotation is an SCH.TRotationBy90. PinLAF.PinElectrical defaults to EDP.TPinElectrical.eElectricPassive, and the CDF port direction overrides it. MelnotroCoord scales the parsed value by MMsInInch * 2 and passes it through EDP.Utils.MilsToCoord.

The other importers are moving to the newer bindings. There, DXP and EDP are probably real root namespaces and the location type is rt_basic.TLocation. The old aliases either point at assemblies that are going away or collide with those root namespaces. The SCH importer and the board importer already need global:: to reach root DXP, EDP, SCH and PCB, which shows how easily these names become ambiguous inside the SDKImporter namespaces.

I'll replace the aliases with plain using DXP, using EDP and using SDKImporter.PKF. That way TRotationBy90 and TPinElectrical resolve without a prefix, and points become rt_basic.TLocation. I could put global:: on every reference, as the SCH importer file does. Here that would only add noise, because most names in this file are unambiguous once imported. The exception is EDP.Utils.MilsToCoord. Written as EDP.Utils inside namespace SDKImporter, it may bind to something other than the root EDP, so I'll qualify it as global::EDP.Utils. The CRLib alias can go because using SDKImporter.Zuken.CR5000 probably already brings CRLib into scope. That lets the PrfLoader and ZukenFileDataLoader constructors take CRLib.Document instead of the long path. The EDIF alias looks unused here and can be dropped.

The risky part is TLocation's semantics. This file initialises oPt and nPt to null and checks them against null. It also assigns X and Y through property getters, as in lafView.Point.X, lastPin.Position.X and lafCirc.Center.X. All of that only works if TLocation is a reference type with settable X and Y. The SMB reader switches to TLocation? with .Value, which hints it might be a struct there. I need to confirm the actual type before trusting this conversion. If it is a struct, these assignments won't compile. I also need to check that the new enums define the member names the code uses: eRotate90, eRotate180, eRotate270, eElectricIO, eElectricInput, eElectricOutput, eElectricPower and eElectricPassive. The SMB reader also maps to eRotate90, which is encouraging.

Any other file in the project that still uses DXP.Point, SCH.* or the CRLib alias against these loader types will have to move as well. Since LineLAF, PinLAF and friends are internal, callers in the same assembly that read their Points or Position now get TLocation and need a look. MelnotroCoord must keep using the invariant culture and the same factor.

A test should load a small LAF symbol and pin the following. Coordinates go through the same scaling, so "1.5" gives 76.2 mils before MilsToCoord. A pin on a vertical line gets eRotate90 when the pin's Y is greater than the neighbour's and eRotate270 otherwise. A pin on a horizontal line gets eRotate180 when the pin's X is less than the neighbour's, and scanning stops after the first assignment. Pins with no CDF direction stay passive. IN, OUT, INOUT and BIDIRECT map to input, output and IO. Any other direction, including an empty one, maps to power.